The call browser has no test covering login when the recording server's policy requires the user to change their password. We want the flow verified end to end. The user is prompted at login and agrees. They enter the old password and the new one twice. The server then clears the flag, and the user can log back in with the new password and see their calls. A regression here would lock users out.

The existing tests in this class drive a CallBrowserRun against a recording server fixture. They already check that a stored admin credential is replaced or cleared in various situations. None of them sets the server user's ChangePassword flag, so the forced-change path at login goes unchecked. That path includes the confirmation MessageSheet, the ChangePasswordForm, the follow-up notice and the re-login. I'm adding a test only. My understanding is that the production flow already exists, but that still needs a look when the test runs.

The test adds one call, sets ChangePassword on the fixture's admin user, stores the admin credential, and opens the browser. It answers Yes to the prompt and fills textBoxOld with the current password. It puts "new-secret" in both textBoxNew1 and textBoxNew2, clicks buttonOk, and acknowledges the OK message. It then asserts that the server cleared the flag. This server-side state is the important thing to pin. After that it logs in through the dialog with the new password and autoLogin off, waits for login, and waits for the grid to show exactly one row. That shows the session really works afterwards, not just that the dialogs closed.